The enumerator classes nested in PropertyDictionary use a field called `_initCount` to hold the dictionary's `_version` taken when enumeration starts. The name suggests an item count, so readers may assume the check compares sizes. It does not: it detects any change to the collection. A CopyTo helper also names its temporary array `keys` even though it copies whatever the wrapped collection holds. These names mislead whoever maintains the code. The goal is names that say what the values are, with exactly the same behavior and exception messages.

Both DictionaryEnumerator and CollectionEnumerator copy `config._version` into a readonly field, `_initCount`, in their constructors. MoveNext, Reset, Entry, Key, Value, Current and Clone each compare that field with `_config._version` and throw InvalidOperationException when the two differ. This is the usual fail-fast guard against changes made during enumeration. The field holds a version stamp, not a count. Anyone reading `_initCount != _config._version` has to stop and work out that a "count" is being compared with a version. That is exactly the confusion that leads someone to "fix" the check by comparing against the dictionary's Count.

The simplest honest name is `_version`, matching the source field on PropertyDictionary. I thought about names like `_expectedVersion` or `_snapshotVersion`. They are more descriptive, but matching the outer field's name makes the pairing obvious at every comparison site: `_version != _config._version`. The `_config.` qualifier already tells the two apart, so there is no ambiguity. Each enumerator class declares its own private field, so renaming inside both nested classes cannot clash with the outer `_version`. The outer class's private members are reachable only through an outer instance such as `config` or `_config`. Inside an instance of a nested class, a bare `_version` resolves to the nested class's own field.

CollectionEnumerator declares its fields at the bottom of the class, after the `#endregion`, with odd indentation. I only rename there and leave the layout alone. Reordering the fields would add noise unrelated to the intent. Every use of the old name has to change: the constructor assignment, the checks in MoveNext, Reset, Current and Clone, and the declaration. In DictionaryEnumerator that includes the Entry, Key and Value getters too. A missed reference would fail to compile, so the compiler catches any omission.

Separately, in the CopyTo helper further down, a local array is named `keys`. It is filled from `_collection.CopyTo` and then written element by element into the destination `array` at `i + index`. The element type is the generic `T`, and the helper appears to serve both key and value views. So `keys` is wrong for at least one use. Renaming it to `items` is neutral and accurate. The loop bounds, the array size taken from `_config._dictionary.Count`, and the earlier "Collection was modified" check stay unchanged.

Behavior must not change. All exception messages stay word for word: "Collection was modified during MoveNext.", the Reset, Entry, Key, Value and Current variants, and plain "Collection was modified." in Clone. The Clone path that throws "Sorry, We didn't actually implement this clone method" also stays as it is. I am not touching it here even though it is odd. The fields remain private and readonly, so nothing outside these classes can see the rename, and no other file needs edits. Reflection-based serialization of enumerators seems very unlikely, but I should confirm nothing looks up the private field by name.

Since this is a pure rename, tests should pin down that behavior is unchanged. Enumerating an untouched dictionary yields every entry through both the IDictionaryEnumerator and the key/value collection enumerators. Modifying the dictionary and then calling MoveNext, Reset, Current, Key, Value or Entry throws InvalidOperationException with the same messages. CopyTo into an array with a nonzero index places elements at the offset in enumeration order. If such tests already exist, running them unchanged is enough.